Authentication request subscribers get a copy of the event args, so credentials or cancel flags they set never reach the control, and authentication cannot be answered through the dispatcher. Separately, ExecuteScript forces its result to bool, which throws for scripts returning anything else. Both need to behave as callers expect.

Today InvokeAuthenticationRequest raises AuthenticationRequest with a cast of e.Clone(), the same pattern the mouse handlers use. For mouse events that is tolerable, but for authentication the whole point is that the handler writes back: credentials, a handled or cancel flag, whatever the args carry. A clone drops all of that, so the browser control never sees the answer. I'll pass e itself for authentication while leaving the mouse handlers cloning, and update the summary comment so it says mouse events get clones and authentication gets the original. A test should raise an authentication request, have a subscriber modify the args, and check that the modification is visible on the object the control raised.

ExecuteScript wraps bbc.Invoke's result in a (bool) cast even though the method returns object and bbc.ExecuteScript presumably returns arbitrary script values. A string or number result would throw an InvalidCastException, and null would throw too when unboxed. Returning the Invoke result directly fixes that; a test should cover a non-bool and a null script result.